Editing the queue or group on a loaded queue-group membership row and saving it leaves the old membership in the database next to the new one. A move ends up as a copy, and stale memberships pile up. Separately, the single-argument update helpers for IQueueWebCallbackQueueGroup, IQueueWebCallbackQueueGroupMembers and MakeBusyReasonCode never release the adapter or its connection, so repeated saves can drain the connection pool. Saving a re-keyed membership should replace the old pair, and these helpers should clean up after themselves like a normal data-access call.

The membership adapter's UpdateCommand is an upsert on the composite key. It checks whether a row with @FKIQueueWebCallbackQueue and @FKIQueueWebCallbackQueueGroup exists, updates the audit columns if so, and inserts otherwise. Both key parameters bind to the current row version. So when someone changes either foreign key on a loaded row, the command looks for the new pair, does not find it, and inserts it. Nothing touches the row the DataRow was loaded from. The existing comment says as much. The command never learns the original keys.

The cause is that the statement has no reference to the pre-edit values. I want to keep the upsert shape, because it also covers the case where the target pair already exists. I'll put a DELETE in front of it that removes the row matching the original key values, and bind two new parameters with SourceVersion set to DataRowVersion.Original for that. The DELETE must not fire when the keys have not changed, or an audit-only edit would delete the row and then reinsert it, which is wasteful and may trip triggers or cascades. So I'll guard it with AND NOT (both keys equal the current values). I could instead rewrite it as a plain UPDATE that SETs the key columns WHERE they match the originals. But that fails when the new pair already exists, which would be a primary key clash, and it drops the insert fallback the current command depends on. Delete-then-upsert handles both cases.

Edge cases. The adapter only runs UpdateCommand for Modified rows, and those always have an Original version, so the original parameters are always filled. If the new pair already exists, the old row is deleted and the existing target gets the audit values, which amounts to a merge. That seems right for a membership table. If a key column were NULL, the equality comparisons would be unknown and the DELETE would simply not match. That is harmless, and the key columns are probably non-nullable anyway. The statements run on the adapter's connection and transaction, so this still needs a look at how the two-argument overload sets up its transaction, so that the DELETE and the upsert commit together. I'll also rewrite the comment so it describes the new behaviour.

The second problem is in the single-argument overloads. Each calls its Get_*Adapter factory, which probably creates a fresh connection for the adapter's commands, passes the adapter to the two-argument overload, and then drops it. Neither the adapter nor adapter.SelectCommand.Connection is ever disposed. I'll wrap the call in nested using blocks for the connection and the adapter. The three overloads I'm touching share the same shape, so I'll fix them the same way. The rest of the file probably has more overloads like these that need the same check.

I'll assume the factory-built commands all share the select command's connection, so disposing that one connection covers them. I should confirm this in the factory methods. If the two-argument overload closes the connection itself, disposing it again does no harm.

A test should load a membership row, change its queue or group key, save it, and assert that only the new pair exists. A second case should change only audit columns and assert the row survives with updated values and no duplicate. A third should move a row onto a pair that already exists and check that a single row remains. For the resource fix, calling a single-argument update many times in a loop with a small pool size should not time out waiting for a connection.